In BattleCopyController, the level-gating branch for the third difficulty toggle keeps the Transform for "CheckBox/Toggle3" in a local called `tran1`. That name says nothing about what it holds, and the same vague name is declared again in both the below-20 and the 20-and-above branches. Rename it so the code reads clearly. Player-visible behaviour must stay exactly the same.

When the player's level, read from Client.GameRoleData.RoleData.PlayerLevel, is below 20, the current code looks up "CheckBox/Toggle3" under the parent. It disables that object's UIToggle and ToggleController. It then adds a UIButtonMessage if one is not already there and points it at this gameObject with functionName "OnClickToggle3". At 20 or above, it finds the same transform and re-enables the UIToggle and ToggleController. Both branches store the lookup in a local named `tran1`. The "1" suggests some ordering that doesn't exist, and a reader has to check the FindChild path to learn which toggle it is. I'm renaming it to `toggle3`, which matches the child path and the "OnClickToggle3" handler.

This is a rename and nothing else. Each branch declares its own local, so both declarations change together, and none of the lookup paths, enabled flags or UIButtonMessage setup changes. I considered hoisting the shared FindChild call above the if/else to avoid writing the lookup twice. I'm leaving that out so the change stays purely cosmetic. No other code refers to these locals, so nothing else needs updating. A test only needs to confirm the existing behaviour: below level 20 the toggle components are disabled and the message routes to OnClickToggle3, and at 20 or above they are enabled.